The sales report form has a sort field, SortTextEdit, but it does nothing. The three printouts are the customer totals, the item totals and the detailed sales listing, and each one comes out in whatever order the query returns. Users who type a sort column expect the report to be ordered by it. The sales-by-account report has the same problem. Every report that offers a sort field should honour it.

Today the print handler picks a report from PrintTemplateOptions.CheckedIndex. Case 1 groups totals by customer, case 2 groups by item, and anything else gives the line listing. It passes the table from SbTotals or SbLines straight to AccReport, so whatever is typed in SortTextEdit.Text never affects the result. I will wrap each table with a helper, SbSort, which takes the table, the sort text and the column spec that AccReport already uses for that table: SbTotalColumns for the totals and SbLineColumns for the lines. The helper then sorts in memory. The other route is to push an ORDER BY into SbTotals and SbLines, but that means threading the text through the SQL builders and splicing free user text into a query. Sorting the returned DataTable keeps the builders unchanged, and the column list gives a whitelist of field names to check against.

The same wrap goes into the account-totals form, so one helper serves both. Some cases need care. An empty or whitespace sort text should return the table unchanged. A name that matches no column should probably be ignored rather than throw. The match against the "field|caption|width" specs should probably work on the field part. Tests should cover all three template cases: sort by a known field, by an unknown one, and with a blank field.